The quiz scene controller is hard to read because many of its local names and fields do not say what they hold. The animation lock flag reads like an event handler. The loop that finds the first unfinished question uses "count" and "a". The shuffled choices sit in "arr". The "perfect"/"correct" localization key is called "soundText". The answer prefix is called "answerLabel", which clashes with the answer label fields. The cleanup should give these clear names, drop leftover unused locals and needless namespace qualifiers, and change no behaviour at all.

The class has a private bool, _onPlayingCorrectAnimation. It is set to true just before the one-second WaitFor after a correct answer and cleared inside the Then callback. OnHintContainerClicked, OnNextQuizButtonClicked, OnPreviousQuizButtonClicked, OnQuizListSceneButtonClicked and OnBaseSceneButtonClicked all return early while it is set. The "on" prefix makes it look like a handler, not a state. Renaming it to _isPlayingCorrectAnimation reads as a question and matches how every guard uses it. It is private, so the only uses are inside this file. I have to update the Start reset, the five guards, and both the set and the clear around the timer. Missing one would not compile, so the compiler will enforce this.

Other names are just as vague. In the resume loop, "count" is really the index of the first unfinished quiz, and "a" is a quiz id. Naming them index and quizId makes the break condition obvious. The loop stays the same: it still falls back to the existing _currentQuizIndex when every question is finished. The shuffled array "arr" becomes choices. In the correct-answer path, "soundText" holds a localization key, "UI_PERFECT" or "UI_CORRECT", not anything about sound, so correctText fits. It is used twice, in the animation text and in the fame message, and both must change. finishedQQ becomes finishedQuestion. In the answer display, the lambda parameter answerLabel is the localized "UI_QUIZ_ANSWER_PREFIX" text, and the name sits uncomfortably beside the answerLabel1-style fields, so answerPrefix is clearer. OnFinishedQuizSet's parameter fameReward shares its name with the per-question local in the correct-answer path. Calling it totalFameReward signals that it is the set total passed to GetMedalType. I still need to check that callers pass it positionally, which is probably the case, since C# named arguments would break.

Some pieces are simply dead weight. The local TutorialManager in the correct-answer path is fetched and never used, so I remove it. Before deleting it I should confirm that Game.GetComponent has no side effect that matters. It is probably a plain lookup. The assetName local in the trivia image fetch only forwards quiz.triviaImage, so I inline it.

Qualifiers come next. System.Action<string> can become Action<string>, because the file already uses String.Empty unqualified, which implies a using System. Wellador.MiscUtils can become MiscUtils only if the namespace is imported or MiscUtils resolves without ambiguity. I need to check the using block at the top and add the import if it is missing, rather than guessing.

I considered going further, for example restructuring the timer callback's odd brace layout or folding the guard checks into a helper. That would mix behavioural-looking edits into a rename pass and make review harder, so I keep to names and dead code.

There is no new logic to test. The useful checks are that the project compiles and that existing scene tests, if any, still pass. Manual checks should confirm that navigation is blocked during the one-second correct animation and resumes afterwards. The scene should also resume at the first unfinished question, show the answer with its prefix, and award the medal from the set total as before.